The client is fragile around its error paths. A second instance keeps running its start-up code after it has asked to shut down. Logout and keepalive can throw when the server reply is missing or the request fails. The keepalive failure counter never resets after a success. A keepalive that has already sent the user back to login still goes on to log an "Unknown" error and retry. A service pipe that drops mid-exchange crashes the VPN calls. These paths should fail quietly: log, clean up the pipe, and carry on, instead of taking the client down.

In the FrmLogin constructor, when the named mutex is already held, the code calls Application.Current.Shutdown() but then falls through. It goes on to create the corporate and user directories and do the rest of the initialisation in a process that is about to exit. Shutdown only queues the exit, so I need to return right after it. That means the single-statement if becomes a block.

The logout and keepalive paths trust the Task result. Logout logs logoff.Result.Trim(), which throws if PostData returns null. In the keepalive, keep is assigned before keep.Wait(). If the request faults, the empty catch swallows the AggregateException, but keep stays non-null, and the following keep.Result access throws again outside the try. So the catch should null keep. The success test should also check that keep.Result is not null before calling Contains. Where the result is only logged, a null-conditional Trim is enough, because the log line just loses its tail.

Two logic problems sit in the same method. keepAttempts is incremented while it is below 3, but nothing resets it when a keepalive succeeds. Failures spread over a long session would pile up until the client gives up on a healthy connection. Resetting it to zero on the "310 AUTH_KEEPALIVE_OK" path fixes that. Also, the branch that dispatches VpnDisconnect() and EventLogin(true) does not return. Execution then reaches the "Keepalive error - Unknown" logging and the retry counter, so an already-handled outcome is also logged and retried as unknown. A return after that dispatch ends the handling there. I want to keep the rest of the existing ordering as it is, and not restructure the method into a switch.

Both pipe helpers, the one that fetches VPN configs and the one that sends the disconnect-style request, declare pipeClient without initialising it. The constructor or Connect(pipeTimeout) can throw, and when Connect times out the stream object already exists and is never closed. Initialising it to null and calling pipeClient?.Close() in the catch releases it before logging and returning. After connecting, ReadLine, WriteLine, Flush and WaitForPipeDrain can all throw IOException if the service closes its end. I'll wrap the handshake in a try that catches IOException only. Then buff stays empty in the config path, and the existing "Close connection!" code still runs in both. I considered catching Exception, but a broken pipe is the expected failure here. Anything else should still surface.

The other changes that come with this one don't touch this file. They cover TapManager's driver name matching, atomic connection import with a null-name check, the service loop's sleep placement and INDETERMINATE status, and the form's port restore order. I don't need to change anything here for them. I should still check that callers of the config helper treat an empty result as failure.

For tests, the pipe and keepalive code depends on WPF and a live service, so unit coverage is hard. What matters most is this: a faulted keepalive task must not throw and must count as one attempt. A successful keepalive must clear the counter. The disconnect-and-login branch must not also log "Unknown". If PostData can be stubbed, a null result in logout should log without throwing. A pipe server that closes right after the client connects should make the config call return the empty defaults instead of raising an exception.